Several test files mix server-rule checks, driven by raw bot requests, in with the tests that belong there. In the inbox tests, one such check covers claiming message rewards: paying once, refusing a repeat, an unknown id or the wrong claim type, and claiming "all". Similar checks sit in other test files. These should come out so each file keeps only the tests meant for it.

The test I am taking out, AGiftIsPaidOnceAndAnUnknownOneOrAnotherKindIsRefused, logs in a Bot, reads the first id from game.server.InboxOf, and sends CLAIM_REWARD requests directly. It asserts a first claim returns 0 and brings koin to 205000. It expects REWARD_TAKEN on a repeat and REWARD_FAIL for "999" or for ClaimType.DAILY. It then expects "all" to succeed once, return REWARD_TAKEN the second time, and leave koin at 215000. It never looks at the UI, unlike the test just before it, which waits on UntilShown for the empty-inbox alert. I am removing the whole method along with its leading blank line so the class still closes cleanly after that earlier test, which stays as it is.

The same cleanup applies to the owner-passing, payline, TaiXiu refund, BaCay and turn-order tests in the other files. There, helpers used only by the removed tests, such as SetBet, Hand and Turn, also have to go so nothing is left dead. In this file I still need to check that no helper or using directive was used only by this test. A build and a run of the remaining tests should confirm that nothing else depended on it.